Showing the AMS error report is awkward for callers that don't have a concrete WinForms Form to pass as the owner, such as WPF-hosted or controller-driven code paths. The report should open with any valid window owner, so every screen that runs AMS processing can surface errors the same way.

GenerateAmsErrorReport currently takes a System.Windows.Forms.Form as its owner. It passes that owner along with the report columns to ReportingUtils.ShowGenericFiveColumnReport. The owner is probably only used to parent the dialog, so requiring the full Form type is stricter than needed. Callers that only have a window handle or wrapper can't use the method. I'll widen the parameter to IWin32Window, which Form already implements. Existing callers then still compile unchanged. I prefer this to adding an overload: an overload would duplicate the body for no gain.

I still need to check that ShowGenericFiveColumnReport accepts an IWin32Window owner, or that it only needs one. If it reads Form-specific members, those uses have to be adjusted. Alongside this, the expiring recurring credit cards controller gets touched: a using for Nordabex.Providers.Payments.Core, an alias for the Common namespace, a call to this.OnProcessStart in place of base.OnProcessStart, a default status filter that leaves Final rather than Closed unticked, and a ProcessAMS call with an extra DateTime argument. A test should pin down that the report opens with both a Form owner and a non-Form IWin32Window owner.